The chat screen's user control declares all of its panels, buttons, text box and upload context menu as fields in its hand-written logic file. This mixes layout with behaviour and blocks the screen from being edited like the other forms, which now keep their layout in designer partial files. The chat control should follow the same split. It should still build and behave the same.

Right now the logic file declares `components` and every layout control as private fields, next to the real state such as `allAppUsers` and `loadMoreButton`. The controls include `panelChats`, `panelUsers`, `panelForums`, `flowPanelMessages`, `txtBoxSendMsg`, `btnSendMsg`, `imgBtnAddFile`, `contextMenuStrip` and its upload items and separators. The layout is moving into a designer partial, as it has for `MainForm`, `UCEditParty` and `UCEditComplaint`. That partial will declare these same fields. Keeping them in both places would fail to compile with duplicate member definitions, so they have to leave this file.

I could leave the declarations here and let the partial hold only `InitializeComponent`. But the other designer files declare their controls and `components` themselves, and a split convention would confuse the designer. The state fields, the `HideCaret` import and the rest of the logic stay where they are.

Two things still need a look. First, whether this file has its own `Dispose` override that would clash with one in the partial. Second, whether every removed field is declared and built in the partial, including `toolStripSeparator1` and `toolStripSeparator2`. A test should pin down that the project builds and that, after construction, the panels, `txtBoxSendMsg`, `btnSendMsg` and the context menu items exist. It should also check that sending a message and opening the upload menu still work.